PDF rendering for printing gives wrong results in several places. After rendering a file with one renderer, the other renderer can draw a page from a different, previously opened document. Every page render leaks a bitmap. The edge-darkening step corrupts or overruns memory on 24-bit images. Content cropping can compute a bottom edge that is past the real content. Dithered output comes out inverted and without real error diffusion. Printed pages should always come from the requested file, without leaks, and with correct enhancement, cropping and dithering.

In GetPrintImage, both the PdfiumViewer branch and the PDFFile branch decide whether to reopen a document by comparing the requested path against the single static Path. Each branch then writes Path after loading. Suppose the Pdfium branch loads file A and the PDFFile branch later loads file B. When A is requested again through Pdfium, Path is B, so the Pdfium document reloads. That case works. But if PDFFile last held A and Pdfium holds B, a Pdfium request for A sees Path equal to A and PDFDoc non-null, so it renders B. The same flaw exists in the other direction. The fix is a separate PdfiumPath for PDFDoc, leaving Path to describe only PDFFile. I also need to rewrite the comment above the earlier reopen check, which currently says the two renderers share Path.

In the PDFFile branch, the bitmap returned by GetPageImage is cloned and the original is dropped, so every page leaks a GDI bitmap. Wrapping it in a using block keeps the clone and releases the source. This assumes GetPageImage hands back a fresh image the caller owns. It probably does, given that the code already clones it, but I still need to check that it is not a cached instance held by PDFFile.

The edge-darkening routine indexes pixels as x * 4, and the existing comment already admits that a 3-byte format runs past the row ends. I'll derive bytesPerPixel from Image.GetPixelFormatSize(source.PixelFormat) / 8 and use it for both the pixel index and the neighbour index. The alpha byte is touched only when bytesPerPixel is 4. This holds for 24- and 32-bit formats. Sub-byte or indexed formats would give 0 or 1, and the blue/green/red reads would still be wrong, so those inputs remain unsupported. The routine locks result using result.PixelFormat and sizes resultBuffer from the source stride, so it relies on both bitmaps sharing a format. That appears to be the intent.

Both cropping routines start bottom at bitmap.Width. The comments say top and left start at the far edge and shrink, and tmpRigth and right start at 0 and grow. bottom is meant to grow too, so its start value must be 0. With Width as the start, any image whose width exceeds the row of its lowest content reports a bottom edge below the real content. I'll fix this in both places and update the comment in the first routine.

The dithering loop has four faults. It reads source instead of result, so diffused error never affects later pixels. It paints bright pixels black and dark pixels white. It measures error from the threshold rather than from the chosen output level. It passes 0 as the error for every neighbour. I'll read from result and map bright pixels to white with error gray - 255 and dark pixels to black with error gray. The standard Floyd–Steinberg weights of 7/16, 3/16, 5/16 and 1/16 go to the right, lower-left, lower and lower-right neighbours. The error can now be negative, so ColorFromError must add it and clamp to 0–255. I need to confirm that it does.

Tests should cover several cases. One renders file A with one renderer, B with the other, then A again with the first, and checks that the output matches A. Another runs edge-darkening on a 24bpp bitmap whose stride has padding and checks there is no exception and the output is correct. A third crops a wide image whose content sits near the top and checks the bottom edge. A fourth dithers a flat mid-gray image and checks for a mix of black and white with roughly half coverage. The dithering test should also check that pure white stays white and pure black stays black.